When a symbol's device is changed, a row whose count column holds an end address ("~ " followed by a device) should have that end address follow the device, e.g. LS100 to LS200 turns "~ LS104" into "~ LS204". The end currently goes stale or is lost, leaving the range wrong.

The code that recomputes the end asks UnManageDLLCaller.GetEndDevice for the end device. If that call returns 0, it assigns "~ " plus the end device through the DeviceCountEnd property. The comment I am adding to the fix states the cause: that setter takes only counts. So a "~ LS204" string does not land in the column as written, and the row keeps a stale or garbled end. The direct fix is to write the string into m_dr at SymbolColumn.DeviceCountEnd, which is how the raw row is handled elsewhere. I avoid loosening the setter to accept addresses, because callers that rely on it taking only counts would then have to be checked.

The test builds a sheet on an EX_GP3000 node and adds a WORD_UNSIGNED symbol at LS100 with count 5. It then writes "~ LS104" straight into the row, since the setter won't accept it. After setting Device to LS200, it asserts that DeviceCountEnd reads back "~ LS204". That pins down both the new position and the exact "~ " prefix format.